Two dialog tests each build the output report on their own. Each one sets gcntFP from the print-range form's CntFP, creates a RptMT0504A_Out and runs it. The report tests already have exactly this step as a private helper. Both test classes should share one definition of "run the report as the print form does." Then the setup cannot drift between them.

In two places in DialogTests, after pressing F8 on gFrmプリント範囲, the test copies the form's CntFP into gcntFP. It then creates a new RptMT0504A_Out, calls Run, and reads text controls from the GrpHTENPO section, index 33 in one test and 65 in the other. One test goes through `.CntFP` inside a With block, and the other uses gFrmプリント範囲.CntFP directly. The same three steps sit privately in ReportTests as fncReport. If the way mFrmRptPrint runs the report changes, three copies would need updating. The With block probably refers to the same form, but it should still get a quick check.

I will move fncReport out of ReportTests into the shared TestHelper module and make it Public. Its body stays the same. Both dialog tests will then index into the report that fncReport returns. The alternative is a second helper local to DialogTests, but that just keeps the duplication. ReportTests still calls fncReport, so it has to resolve to the module function once the private copy is gone. The assertions stay as they are: "自由選択" at control 33, and "期間指定"…"  月　次" at control 65. They keep pinning that the report sees the print form's current CntFP.